Saving Flex web properties back to a device changes the probe type of inputs the user never touched. An input stored as the older Analog type comes back as AnalogNew. The device's own probe type should be kept whenever the chosen input type is unchanged, so that saving unrelated settings has no side effects.

Today ConvertProbeType(FlexInputType) maps the UI type straight to a probe type. Analog always becomes AnalogNew, and anything else becomes HygroClip. PutDeviceProperties in the HTS2 and HTS3 classes assigns that result to ProbeSettings[i].Type without regard to what the device already has. The forward mapping is many-to-one: both old Analog and AnalogNew probably show up as FlexInputType.Analog. So the round trip is lossy, and a save rewrites the probe type.

I'll add the current probe type as a second parameter. If the existing single-argument ConvertProbeType(current) already gives the requested type, the input is unchanged and I return current as it is. Otherwise the old switch runs as before. Comparing against the forward mapping is better than keeping a separate "dirty" flag, because it needs no extra state. Every caller has to pass prop.ProbeSettings[i].Type. That covers HTS2, HTS3, and the matching HygroLogNTF class, where Analog falls back to AnalogPt100 and inputs 4–7 need the same treatment. Tests should check three things: an old Analog device saved with Analog kept stays old Analog, switching from Analog to a digital type gives HygroClip, and switching from a digital type to Analog gives AnalogNew.